The territory search dialog has two display bugs. The home panel's experience bar does not show progress through the current level. For example, a level 2 player halfway between the level's start and end thresholds should see the bar half full. The population filters also give wrong results when several boxes are ticked. With medium and full ticked, medium-population districts disappear. Turning on a third box, such as low, hides districts that should show. The filters should show exactly the union of the ticked population bands, so players can find a district to move to.

The home experience slider has a maxValue of 1 and its value is set to currentLevelXP divided by playerNextXP. That ignores playerXP, so the fraction depends only on the level's thresholds, not on how far the player has got. I want (playerXP − currentLevelXP) over (playerNextXP − currentLevelXP). The existing playerNextXP <= 0 guard does not protect that denominator, because the span can be zero if the two thresholds coincide. So I clamp the denominator with Mathf.Max(1f, …) inside the expression rather than adding another guard. A test should set level 2 with XP 200, where the level runs from 100 to 300, and expect 0.5.

The population filter is an else-if chain keyed on which toggles are on. The bands are below MED_POPULATION, MED up to HIGH, HIGH up to MAX, and MAX and above. The medium+max branch hides anything below MED and anything from MED up to MAX, and that second range swallows the medium band itself. The second range should start at HIGH_POPULATION. The chain also has no branches for three-toggle combinations. Low+med+max probably falls into the medium+max branch and hides low districts. Med+high+max and low+high+max land in the high+max branch, which hides everything under HIGH. I could rework this into a per-band check, but I'll stay with the existing style. I'm adding the three missing three-toggle branches before the two-toggle ones so they match first, each hiding only the band that is off. Where the other branches sit, such as the all-four case and the low-only pairs, still needs a look so ordering doesn't shadow anything.

A test should turn on search, tick medium and max, and check that only the medium and full districts (Dock and Mill) show. Then it ticks low and checks that Harbor also appears. Together these cover the corrected pair branch and one new triple branch.